The job code that builds the submission description uses an explicit cast to the common Job base type just to read the trigger's triggering files, while the lines beside it read the trigger directly. This is noisy and inconsistent. I want it to read like its neighbours with no change in behaviour.

In the block that builds the automated submission description, changelist numbers, descriptions and usernames all come straight from CurrentAssetBuilderJob.Trigger. Triggering files, however, go through a cast of CurrentAssetBuilderJob to LORVIVIO.Pipeline.Automation.Common.Jobs.Job before reaching Trigger. The other three calls compile without a cast, so Trigger is probably the same property on the concrete job type. That would make the cast redundant, though I want to confirm the derived type doesn't hide Trigger with a different member. I'm dropping the cast rather than adding casts to the other calls, because the plain form is what the code already uses.

A related file has the same kind of cleanup: an (object) cast before a null-coalescing String.Empty that isn't needed. Neither change should alter behaviour. The files passed to the description should stay the same, and a quick check that they match on a sample trigger is enough.